The printer-model statistics classes disagree on what to call the printer device they work on. Some, like the HP 408dn and 107w classes, call it `staticsPrinter`; others, like the HP MFP 432FDN and the Samsung SL-M4020nd classes, call it `bx`. Neither name says what it holds, and the difference makes the classes hard to compare or copy when adding a new model. I want every model class to use one clear name that matches the `printerDevice` constructor argument. Nothing a printer reports (flags, firmware, supplies, counters) should change.

Right now `HPLaser408dn` stores the `PrinterDevice` it receives in `this.staticsPrinter` and logs its manufacturer, model and resolved IP from there. Every override then goes through that field. `GetIsCopier`, `GetIsFax`, `GetIsColor` and `GetIsScan` set false, and `GetIsDuplex` sets true. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse` for the three `.1.3.6.1.2.1.25.6.3.1.2.x` values. `LoadSuppliesList` walks its `SuppliesList` and reads toner and drum serials and a part number over SNMP. `LoadCountersList` hands it to `SamsungDefaultEngine`. The same pattern appears in other model classes, some with the same field name and some with a different one, `bx`.

The problem is only the name. The field is probably declared once in a shared statistics base that `HPStatistics` and `SamsungStatistics` both inherit from, or in each of those bases, and I still need to check which. Its name has drifted from what it holds, and some subclasses refer to it by a name that tells a reader nothing. I could add a second property with a better name that forwards to the old field, but that leaves two names for one thing. The inconsistency is the complaint, so I'll rename the declaration itself to `printerDevice` and update every use.

The constructor is the part that needs care. Its parameter is also called `printerDevice`, so once the field has the same name, a bare `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null, and every later SNMP call would fail. The assignment and the debug log must use `this.printerDevice` explicitly. Inside the other methods nothing shadows the field, so either form works. In this class I'll keep the existing `this.` style. The classes that used bare `bx` can use bare `printerDevice`.

Everything else stays exactly as it is. That covers the OIDs and the capability values. It also covers the firmware parsing, which keeps only the text after the last "dn" and, when "dn" is absent, drops just the first character because `LastIndexOf` returns -1. The serial-number trimming after the first '-' stays the same, and so do the independent `if` checks on description and current `Type` in `LoadSuppliesList`. I'm not touching those quirks here; this is a pure rename.

Beyond this file, the same rename has to happen in the base declaration and in every model class that used `staticsPrinter` or `bx`. That includes the HP 107w, HP MFP 432FDN and Samsung SL-M4020nd classes and any others deriving from these bases. Base-class methods such as `LoadSuppliesList`, which this override calls first, probably read the field too. The compiler will flag any reference I miss, because the old names will no longer exist. I'll also search for reflection or string-based access to the old names, which the compiler wouldn't catch.

A test should pin down the wiring rather than the naming. After constructing `HPLaser408dn` with a given `PrinterDevice`, calling the `GetIs*` methods should set the expected flags on that same instance. That catches a constructor that silently failed to store the device. It's also worth checking that `LoadSuppliesList` mutates entries in the passed device's `SuppliesList`, and that the counter engine receives the same device object. Running the same checks against the other renamed model classes guards each constructor's `this.` assignment.